The CollectionItem attribute takes its two flags in the opposite order from its fields, so positional uses read wrongly. A single child marked (True, False) currently counts as part of the raw structure and not as a collection item. Annotations should mean what they appear to say.

Today the constructor is New(IsPartOfRawStructureIn, IsCollectionItemIn). Its own doc comment admits that this is the reverse of the field order. Annotations such as <Core.CollectionItem(True, False)> on ProportionPSV in FuelConsumptionOptions therefore end up with IsPartOfRawStructure = True and IsCollectionItem = False. The intended reading is probably a collection item that is not part of the raw structure. The list property FuelParameterss uses (True, True), so the bad order has no effect on it.

I could flip the arguments at every call site. Instead I am swapping the constructor parameters to (collection item, part of raw structure) so they match the field order, and I am rewriting the summary to give the two canonical markings. The existing (True, False) and (True, True) annotations can then stay as written. That reinterprets every positional use, so I still need to audit all other CollectionItem usages for asymmetric flags. Any use written for the old order has to flip. Named-argument uses keep their meaning because the parameter names do not change. The same work moves FuelParameterss to CollectionNode and ISchemaList. A test should read the attributes by reflection. It should check that ProportionPSV yields IsCollectionItem True and IsPartOfRawStructure False, and that FuelParameterss yields both flags True.